In subConvertFile, when the chosen output format uses a letter that the input format lacks, the error text shown to the user is written into sFormatOutput, the variable that holds the output format. That clobbers real conversion state just to display a message. The message text should live in its own variable so the format data stays intact. The text the user sees must not change.

subConvertFile calls fcnCheckInputOutputFormats on arrLettersInput and arrLettersOutput. When the check fails, it builds the two-line "Format Error" message by assigning to sFormatOutput, shows it in a MessageBox, and exits. sFormatOutput is declared alongside the format and letter strings and probably holds the selected output format earlier in the routine. Overwriting it with prose is misleading, and any later use or debugging would see error text where a format should be. The routine exits right after the MessageBox, so there is no visible behaviour bug today, but the reuse is fragile.

I'll declare a separate sMessage string on the same Dim line as sCodeInput, sDelimiterTypeInput and sOutputText, then build and show the message from it. The wording, the Chr(13) break, the caption and the icon all stay exactly as they are. Other message-building spots in the routine probably deserve a look for the same reuse pattern. A test should pick an output format containing a letter missing from the input format and check that the same message still appears, that nothing is converted, and that sFormatOutput still holds the format.